Two of the fusion tests against the simulated instruments only exercise calls and assert nothing about the outcome. The data-recording clear test calls ClearAllRecordedData on both sides and passes as long as nothing throws. The settings-load test never checks that loading an off-chip resource such as the right fitting-side configuration actually changes the reported effect state. Both should check real, observable results, so that a silent no-op in the simulator or the library fails the suite. The shared test fixture also should not be part of the test assembly's public surface.

Today the clear-recorded-data test opens the Instruments fixture and calls ClearAllRecordedData(true) on Left and then Right. There is no assertion, so the test passes as long as no exception is thrown, whatever the call does. I want a concrete effect to check. Clearing all recorded data probably bumps the datarecording_master_id register under software_fixed/windowdata_log_fixed. If I read that register from EEPROM before and after clearing Left, I can assert it went up by exactly one. That pins the side effect and catches a clear that does nothing. The Right call adds nothing once Left is asserted, so I'll drop it rather than read a second counter.

To read the register value I need a small helper. ReadXMLSettings returns a memory_settings XML fragment like the ones VcRangeXml and MuteXml build. The existing checks use string Contains on ">4<", which is fine for fixed values but awkward for "before + 1". So I'll add a static Value helper that loads the string into an XmlDocument, selects the first //register node, and parses its InnerText as an int. It assumes one register per read, which holds for a single-path query. If the path is wrong, SelectSingleNode returns null and the helper throws, so the test fails loudly instead of silently.

In the settings-file test, after LoadSettings I also want to cover the off-chip path. I'll have Right load SW_FittingSide_Right.xml from resources with eDATA_SOURCE.RESOURCE. Then I'll assert that IGeneralPurpose.GetIEffect("SW_FittingSide").GetCurrentState() returns "Right". That confirms the resource is found and applied, not just parsed. I still need to check that the resource name and the effect name match what the library actually embeds.

Finally, Instruments is a test-only fixture that public test classes consume through using, never through signatures. So it can be internal, which keeps it out of the assembly's public surface. I should make sure no public member exposes it, or the compiler will complain about inconsistent accessibility.